The network feature page is hard to read and maintain because it calls its helpers through names that say nothing about what they do. Naming a host group, refreshing the scroll bar, finding a control by key, setting a group title, joining strings and reading an interface name all look like noise. Its info message also goes through its own path instead of the main window's message display that other pages use. It also imports namespaces it does not need. I want the page to read clearly and to match the rest of the UI, with no visible change in behaviour.

Each of the three host-group adders does the same work. It raises the group counter, builds a ctlNetworkHostGroup with a localized title, and tags it with a key through vLAgxln6LbD0WDlIZex. It puts the group in panelNetworkHosts and then calls W6syEBhXDn. The devices title update finds controls by key with jMY7vtn4c9HcbD5tJwZ, takes First(), and sets the group's title through D4ZjQHXg4xl8ajkby3I. The title string comes from ys3N1PnJDt0EXtD6iYn, which joins the localized label, a prefix, the count from WhiCpaNEaQ and a suffix. GetBaseInterfaceName passes NetworkInterfaceBase to tPwyn8nsPuaTMGStAai. What those names stand for is unclear. You can only tell what they do from how they are called.

The class already has a private UpdateScrollBar method, and W6syEBhXDn is called at exactly the points where the scroll bar should refresh. I expect it does the same thing, so I'll call UpdateScrollBar directly rather than keep a second entry point. I still need to confirm the two really match before I drop the other. For the rest I'll use names that describe the call site: SetControlName, FindControls, SetHostGroupTitle, ConcatStrings and GetInterfaceName. I'll keep the same arguments, the same key strings from GetString, and the same casts, so only readability changes.

ShowInfoMessage calls Program.Kkm6Y8OjIa and passes ParentForm as the owner. Other pages are moving to members on Program.ofrmMain, such as ShowOverlay and HideOverlay in the cleaner page. So I'll route this through Program.ofrmMain.ShowMessage. That signature takes no owner and has an extra string argument before the trailing 1000. I'll pass an empty string there. The title, text, OK button, Button1 default, Asterisk icon, true flag and 1000 stay as they are. The owner moves from ParentForm to the main form. That is probably the same window in practice, but I want to check the page is never hosted anywhere else.

On imports, I'll drop the Scans, Scans.Network, SysManagers.Logs and the two ConstraintsEngine namespaces. I'll replace the ScanObject namespace import with a using static for Reason.rsEngine.ScanObject, so any members the class uses from that type resolve unqualified. The build will tell me if anything left in the class still needs one of the dropped namespaces. The renamed helpers have to exist where the class can reach them, so their definitions change along with the call sites.

The order of operations must not change. The second group is still added to the panel before its key is set, unlike the other two. pictLoading is still added after the devices group so it sits below it. UpdateScrollBar still runs after each group is added. First() in the devices title update still throws if the devices group has not been added yet. That constraint stays as it is, and the comment above it still holds.

A test should check that each of the three groups is found by its key after being added and that the counter goes up by one per call. The devices title should read as the localized label plus the count in its prefix and suffix. The scroll bar should refresh after each add. ShowInfoMessage should pass the same texts, button, icon and timing values through the main form. GetBaseInterfaceName should return the same string as before for a given interface.